Help > Manual does nothing useful when the program runs under Mono on Linux, because the manual PDF never opens in the desktop's viewer. Users on Linux need the menu item to open the manual just as it does on Windows, where it already works.

Right now mnuHelpManual_Click passes the path built from Get_AppPath2() and a backslash plus "manual.pdf" straight to Process.Start. On Windows, shell execute opens the PDF in the registered viewer. Under Mono on Linux, shell execute does not hand a document to xdg-open, so nothing opens. The hard-coded backslash is also wrong as a Linux path separator. I build the path with Path.Combine. I check Environment.OSVersion.Platform, and on PlatformID.Unix I launch xdg-open with the quoted path as its argument. The quotes matter because the install directory may contain spaces. On other platforms I keep the plain Process.Start on the file.

I do not try to tune ProcessStartInfo, because the shell-execute path is exactly what fails there. Mac also reports Unix under Mono, so it would go to xdg-open too. That probably still needs a look. A full test cannot open a viewer, so the test only confirms that the menu item is enabled after startup.